The end-to-end test for turning a reservation into a sale covers seat and room changes, several payment methods, removing a payment and requiring a vendor. It never exercises applying a customer's credit voucher (vale) during that flow. We want the test to also use an active voucher belonging to the reservation's client as part of the payment. It should then check that the voucher shows up as a receivable, is marked as used, and is left out of the vendor's commission. This protects a real, money-affecting path that currently has no coverage.

Today the test opens the reservation from the Reservas list and swaps seats and rooms. In the payment screen it pays 500 in Dinheiro, 1000 in PIX and another 500 in Dinheiro. It removes the PIX line, adds a 1500 Boleto and requires a vendor before confirming. The assertions then expect receivables "Boleto 1500" and "Dinheiro 500", and a commission of 200 for Vera Vendas. That is 10% of the 2000 total. Nothing in this scenario touches vouchers, so the voucher button, the voucher selection dialog and the marking of a voucher as used go untested in the confirmation path.

To cover it, I seed a Vale for the reservation's client before the UI starts. It gets Valor 300, Ativo true and the current date, and I save it through db so the selection form can list it. I keep the total at 2000 so the rest of the scenario stays valid. The second Dinheiro payment drops from 500 to 200, and a click on btnVale takes its place among the payment steps. I also add a modal handler at the right point in the chain of form callbacks. It selects the seeded voucher in the dialog's dgv grid and clicks btnSelecionar. Order matters here, because the handlers are consumed in sequence. The voucher dialog opens after the room change and before the Boleto form, so the handler has to sit between EscolherQuarto's "Quarto alterado" confirmation and the Boleto handler.

I extend the existing test instead of writing a separate one. The voucher only makes sense alongside the confirmation, the commission calculation and the generated documents, and this test already builds all of that. A new test would duplicate most of the setup. The test name changes so it still states what it covers.

For the assertions, the receivables become "Boleto 1500", "Dinheiro 200" and "Vale/Desconto/Promoção 300", still sorted as strings. I take the form-of-payment label from what the application probably writes for voucher payments, and I should confirm that exact string against the code that creates the receivable. The commission becomes 170, which matches 10% of 1700. That means the voucher's 300 is excluded from the commission base. I believe that is the intended rule, since a voucher is credit already granted, not new revenue. I still need to check the commission code to be sure 170 reflects the intended rule and not an accident. I also assert through the separate context outro that the voucher's Usado flag is true, so the check reads persisted state and not the tracked entity.

The edge cases are mostly about the flow being deterministic. The voucher must belong to reserva.Cliente, or the dialog probably won't list it. It must be active and unused. Removing the PIX payment afterward must not disturb the voucher line, because the row selector matches on FormaPagamento == "PIX/Depósito/Transferência" only. The check that no orphan PIX receivable remains still holds unchanged. The carnê assertion still looks for "1.500,00", because the Boleto amount is the same.

No production code needs to change for this, assuming the voucher button and dialog already exist under the names btnVale, dgv and btnSelecionar. If any of those differ, the test will fail at lookup, and I will adjust the names to match the real forms.